The database tests leave a uniquely named temporary ProgramData folder behind after every run. Their setup also points the process-wide database singleton at a new folder per test class, so a second class would silently switch the database under the first. The tests should share one database, run without overlapping, and clean up after themselves. Two behaviours also lack coverage. A later poll that finds unchanged meter parameters by their hash should move the existing snapshot's timestamp forward rather than store a copy. Deleting a node that has an active poll should remove its polls too.

Right now DbFixture sets the ProgramData environment variable to a fresh folder under the temp path, creates the log directory and an empty database there, and adds a client. DbServiceTests consumes it through IClassFixture, so the fixture lives only as long as that one class. Nothing ever deletes the folder. Because DbService.Instance is a singleton and Globals paths probably derive from ProgramData, any other test class that took the same fixture would overwrite the variable and create a second database while xUnit might still be running the first class in parallel.

I will keep the folder path in a field and make the fixture IDisposable, with Dispose removing the directory recursively. To share one instance and stop parallel classes from racing on the singleton, I am moving to a collection: a DbCollection definition named "DbService" that implements ICollectionFixture<DbFixture>, with DbServiceTests marked [Collection("DbService")]. I prefer this to locking inside the fixture or giving each class its own environment. The singleton can only point at one database anyway, and xUnit already serializes the members of a collection and disposes the fixture once at the end. One thing to keep in mind: if something still holds the database file open when Dispose runs, the recursive delete could throw. It is probably worth watching, but DbService likely opens short-lived contexts.

On coverage, the readout helper builds md.bd as a MtrParamsSnapshot without a hash, so the test never exercises the path where a later poll finds the same parameters by hash. I will set md.info.mtrParamsHash to a value derived from the meter id and copy it into the snapshot's MHash. In the round-trip test, after the first insert I call DbService.Instance.FindParamsByMHash with the meter id and that hash, which returns the snapshot id and its time. I then insert a second MeterData whose bdRef is a MtrParamsSnapshotReference to that id with the old time and a new device time one hour after day2. The expectation is that SelectParamSnapshots still returns exactly one snapshot, now stamped day2 plus one hour. That pins down two things: a hash hit does not duplicate the snapshot, and the reference's new time updates the stored timestamp. If foundTm came back null the test would fail at .Value, which is acceptable because a miss there is itself the bug being guarded.

The node-deletion test currently removes a node with meter data and comm log entries but has no poll. I will open a PrologContext, add a Poll for the node beginning at day2, save, then set the node's activePollId to the poll id and save again. The node's activePollId has to be set after the poll has its id, which is why there are two saves and an explicit Modified state. This is the awkward case, because the node references the poll and the poll references the node, so deletion order matters.

After the existing delete call, the test will also assert that no Poll with that nodeId remains, alongside the existing checks that the node and its columns are gone. The kept node from the same test gives a contrast showing deletion is scoped.

No production code changes with this. These tests document behaviour the service should already have. If either new assertion fails, that points at DbService rather than the tests.